Sort columns across the list containers use an inconsistent mix of sort categories, with overlapping names for text sorts and a catch-all bucket for values that are really ordered numbers. The customer interaction list should state what its date and ID sorts actually are, so the category set can be made consistent.

Right now the customer interaction container files Created_On (descending) and Interaction_ID (ascending) under SortColumnCategory.Misc. Subject is added without a category. Misc says nothing about how these values compare. The category set is being tidied across the list containers: text sorts move to Alpha, money sorts to Monetary, and the ID and sequence columns that used Misc move to Numeric. This container has to follow. If it does not, it probably stops compiling once the old members go away, or it stays the odd one out.

I am putting both columns under Numeric instead of inventing a separate date category. A creation timestamp and an integer ID are both ordered values, not text, and the sibling CRM contact interaction container treats the same pair in the same way. Only the category argument changes. Sort direction, the null label and the Subject column all stay the same, and the existing comment about newest-first with ID tie-breaking is still accurate. The related containers and the enum itself still need a look to be sure no Misc usages are left. A test should check that both columns register as Numeric and that their directions are still descending and then ascending.